The software panel of the brander shows a product's title, version and icon, but there is no way to see or change which skin the branded software uses. A brand owner who wants a different look has to edit the project data by hand. The panel should also show the software's skin, let the user pick or change it, and store the choice on the software.

Right now SoftwareControl lays out three editors through AddItem: a TextEdit for the title, a TextEdit for the version, and an IconPictureEdit for the icon. Each one's EditValueChanged writes straight back to the bound SoftwareObject. The method that binds a software copies SoftwareTitle, SoftwareVersion and IconPath into the editors. SoftwareObject has a SoftwareSkin property, but nothing in this control reads or writes it, so the skin can't be seen or changed here.

I'll add a SoftwareSkinEditor field and follow the same pattern as the others. It goes in as a "Skin" layout item between Version and Icon. Its EditValueChanged sets software.SoftwareSkin from skinEdit.Text, and binding sets skinEdit.Text from SoftwareSkin. A dedicated editor fits better than another plain TextEdit, because a skin name probably has to match a known skin. I still need to check that SoftwareSkinEditor exposes Text and EditValueChanged the way TextEdit does. One thing to watch: the handler uses the software field, so if setting Text raises EditValueChanged before any software is bound, it will throw. The existing editors carry the same risk. A test should bind a software, check that the skin editor shows its SoftwareSkin, then change the editor and check that SoftwareSkin follows.